The badges screen shows the right titles, completion count and equipped marker, but the badge images are blank. Each badge entry in a category list should show its own icon, an unearned badge should show the missing-badge icon, and the selected badge panel should show the selected badge's image. Without the images the screen is hard to read, and the player cannot see what they have earned.

Today the test's screen dump for the Service category lists only the entries' buttons and the equipped marker, with no badge image under either button. The images probably come from an atlas the game code asks for by each badge's asset name in the game data. The blank sprites the boot builds for atlases have to cover the badges' icons and an unknown-badge sprite, the way the medals already do. Badge images also appear on the clan member rows and in the omni menu, so those tests should change to expect badge_rookie there too.

The test needs to pin down the full sequence in the Service category: the button and badge_rookie image for the first entry, then the button and badge_veteran image for the second, then equippedText. The Honours category has an unearned entry, and its image should be BadgeMissing, not blank and not the real art. selectedBadgeImage should show badge_veteran when the screen opens on the equipped badge. The existing checks stay as they are: equippedText appears on only one line, the mystery title appears after clicking the unearned badge, and badge_id 2 is saved. I will rename the test to say the images are now part of what it checks.